If a run-preset command (305) is asked for while the bath is not yet empty, the module holds its whole send queue at once. Frames already queued ahead of it, such as the rest of the startup sequence, then get stuck until the bath reports empty, so startup can stall behind a drain that has not even been requested yet. Frames queued earlier should still go out in order. The hold should start only once the drain request for that preset has actually been sent.

Today, command 305 with BATHOMATIC_STATUS not equal to 6 queues a 302 frame and sets EMPTYINGFORPRESET. The send path sets SENDOK only when EMPTYINGFORPRESET is clear. The flag is cleared when the device reports state 6, which is shown as "Empty". So the hold takes effect the moment the preset is requested, not when the 302 frame leaves. Anything queued before the 305, such as remaining startup frames waiting on an OK_101 acknowledgement, is blocked too. The 302 frame sits behind those frames, so it is blocked as well.

I want the hold tied to the 302 frame itself. I'll widen the SENDOK condition: sending is allowed when EMPTYINGFORPRESET is clear, or when SENDCOMMAND is not "BOM2_302!\r". SENDCOMMAND probably holds the frame most recently sent, so earlier frames keep flowing and the queue stops only after the 302 frame has gone. That still needs a check against how SENDCOMMAND is set elsewhere. I'd rather not change when EMPTYINGFORPRESET is set, because the 305 branch and the state-6 release already behave correctly. The comments near both spots need rewording so they say the hold follows the 302 frame.

One case to keep: when the bath is already at state 6, the hold is skipped as before. The test should start a connected startup, take the first startup frame, and ask for 305 while that frame is unanswered. After OK_101 arrives, it should check that the remaining startup frames are sent and answered, and that the next frame out is "BOM2_302!\r".